Clean up some untidy spots in the program's startup code without changing what it does. The page-opening check compares URLs against a built-in fallback base that is written out as a separate literal. It can drift from the default endpoint the configuration already defines, so it should come from that one place. Two Japanese comments are garbled or misspelled: the note on avoiding the shell scripting library, and the one about the token passed to the storage site. Fully qualified names are repeated, and the capture rectangle has a misleading name.

Most of this is tidying, but one piece touches behaviour, so I start there. In the method behind OpenBrowserEditor, a page URL is first checked against the configured endpoint with a trailing slash. If it does not start with that, the code falls back to a base written directly as a string literal. Then it requires the rest to be a digit followed by twenty-two letters or digits before opening anything. The comment says the fallback is "the built-in base", and Config already exposes a default endpoint. Keeping a second copy here means a change to the default would silently stop pages from that base opening whenever a custom endpoint is set.

I want the fallback built as Config.DefaultEndpoint plus "/". That matches how the configured base is built: the endpoint with its slashes trimmed, then one slash added. I won't trim the constant as well, so it needs a look that DefaultEndpoint carries no trailing slash of its own. If it did, the base would end in a double slash, and every fallback URL would fail the prefix check. Since nothing outside this file changes, DefaultEndpoint probably already exists with the value the literal held. If not, this compiles or behaves differently and I have to reconsider. I prefer referencing the constant over keeping the literal, because the comment above OpenPage describes the "built-in fallback base" as one concept.

The comments are the next fix. The line about not depending on the scripting runtime is misspelled and names the wrong thing. The code uses late binding through Type.GetTypeFromProgID("WScript.Shell") specifically to avoid referencing IWshRuntimeLibrary, so the comment should name that. The OpenBrowserEditor comment uses an odd compound for the token handed to the storage site. Plain 札 says what is meant: a token that lets the page open without logging in.

The rest is readability. In the capture path the rectangle from Overlay.Selected is called full, but it is the user's selected region, never the full screen, so area describes it better. It feeds the size check, the Bitmap dimensions and CopyFromScreen in the same way as before. In the shortcut code, System.Windows.Forms.Application is spelled out even though Application.Run is used unqualified elsewhere, so the short form already resolves. The same goes for the registration method that writes the HKCU\Software\Classes keys. The many System.Reflection.BindingFlags uses become BindingFlags, which needs a using System.Reflection at the top of the file. I have to check it is there or add it. I also rename the shell instance from o to shell so the InvokeMember call reads naturally.

Edge cases are few. The 3-pixel minimum, the 80 ms sleep and the cancel behaviour all stay the same. The shortcut still returns early if the .lnk exists, and it still swallows all exceptions in the empty catch. The only logic I touch is the fallback base, and there the concern is the slash handling above.

For tests, I'd pin the URL gate. A configured-endpoint URL with a valid 23-character id opens. With a custom endpoint set, a URL under the default base with a valid id still opens. A URL under any other base is rejected, and so is one whose id has the wrong length or starts with a letter. A build check confirms the shortened names resolve.